The weapon trail can fail once its curve gets smoothed: each recorded segment turns into several curve points, but the mesh buffers are sized as if there were one point per segment, so long trails write past their ends. Tearing the trail down also leaves its per-instance material alive, so materials pile up over repeated use. Trails should render at full length without errors, and teardown should free everything the trail owns.

Awake sizes m_meshColors, m_vertices and m_uvs at maxSegmentCount * 2, and the comment says two vertices per sample. But the curve step probably emits up to splitCount points per segment, each needing a pivot vertex and a tip vertex. A full trail therefore needs maxSegmentCount * splitCount * 2 entries. I could instead cap the number of curve points to fit the old buffers, but that would drop smoothing exactly when the trail is longest. So I size the three arrays from splitCount and update the comment. The UV fill loop runs to m_uvs.Length, so it adapts by itself. m_triangles stays at maxSegmentCount * 2 * 6, and I still need to check whether the triangle builder indexes per curve point.

In the teardown path, m_trailObj is destroyed but instanceMaterial is not. That material is probably created per trail, so each cycle leaks one. I destroy it in the same branch as m_trailObj. I should check that instanceMaterial is always assigned whenever m_trailObj exists.

Tests should cover two things. First, a trail at maxSegmentCount with splitCount above 1 builds without index errors. Second, repeatedly creating and destroying trails does not raise the live material count.